The typed allocator helpers in Module1 all reach raw storage through two helpers whose names, `env` and `enw`, say nothing about what they do. They are also easy to mistake for each other. Every allocate/deallocate pair depends on passing the same count and element size to both sides, and the doc comments and inline notes already lean on these names. Reading or checking that pairing means remembering which cryptic name allocates and which frees. The wanted outcome is that every call site and comment reads plainly as "allocate storage" or "deallocate storage", with behavior left exactly as it is now.

Right now every typed allocator in this file is a one-line wrapper. AllocateBytes, AllocateInts, AllocateSteelColumnPtrs, AllocateMultiSpanBeamPtrs, AllocateSingleSpanBeamPtrs, AllocateSteelTypePtrs and AllocateProfileTypePtrs each cast the result of env(_Count, size, true). The matching Deallocate* functions call enw(_Ptr, _Count, size). The element sizes are fixed literals: 1 for bytes, 4 for ints, and 8 for the pointer arrays. The doc comments stress that the size and count have to match between the two calls. The comment on AllocateBytes even reads "passed to enw in DeallocateBytes". That sentence is hard to follow unless you already know enw is the release routine.

The problem is readability and not behavior. env and enw differ by one letter, and neither name hints at direction. That is a poor fit for code whose main invariant is "pair the right alloc with the right free using the same size". I want names that state the role. AllocateStorage takes a count, an element size and a flag, and returns raw memory. DeallocateStorage takes a pointer, a count and an element size. The arguments and their order stay exactly as they are. The third argument to the allocator stays true everywhere, so nothing about semantics moves.

I could leave the old names and add thin aliases that forward to them. That would shrink the change but leave two spellings for the same thing. Readers would still meet env and enw wherever the aliases weren't used. Another option is to fold size into a generic helper keyed on the element type. That changes call shapes and risks quietly altering the stride. A stride change matters for the 24-byte GeneString and StringVariant elements and for the 32-byte em blocks elsewhere. A straight rename is the smallest change that removes the confusion, and it keeps every size literal in place.

The rename has to cover every caller, and they aren't confined to this file. Other parts of Module1 also call env and enw. These include the GeneString, StringVariant, UInt, BeamDirection and slab allocators, the He/Hd/Em block helpers, and the wide-char buffer routines with size 2. There are probably more call sites in files I haven't touched yet, so I'll search the whole project for both old names. The definitions of the two helpers themselves need renaming too. Because the helper definitions are renamed too, a missed call site becomes a compile error rather than a silent mismatch, which is reassuring. I also need to update the comments that mention enw by name, so the AllocateBytes summary and the GeneString note refer to DeallocateStorage.

The edge cases are mostly about not disturbing what's already there. The size literals must stay byte-for-byte the same: 1uL, 4uL, 8uL, 24uL, 32ul and 2ul. The boolean passed on allocation must stay true. I should be careful that the search-and-replace does not catch other identifiers that merely contain "env" or "enw" as substrings. A word-boundary match against call syntax should avoid that. The Max*PtrCount functions returning 2305843009213693951uL are untouched and unrelated.

For testing there is no new behavior to verify, so the goal is to pin down that nothing moved. A round trip for each typed pair is enough: allocate a block with some count, write across the full stride, read it back, and deallocate with the same count. It would catch a swapped helper or an altered size. A zero-count allocate/deallocate is also worth covering. Beyond that, a clean build with no remaining references to env or enw is the real check that the rename is complete.